The packet classes that read game state from the server hardcode the number of seats as 5. This appears in the table situation, card dealing, abandoned-card, closed-card reveal and game result messages. Each repeats the literal in its array sizes and read loops. If the table's seat count changes, every one of these has to be found and edited by hand. Missing one silently misaligns the rest of the packet. The per-seat parts of these messages should follow the project's single maximum-user setting, so the client's parsing stays consistent with the table size in one place.

Right now GAME_SITUATION allocates cur_betting and the three cutting_status arrays as byte[5], and card_div as byte[5, 4]. Its read method walks each of these with loops bounded by the literal 5. The same pattern repeats in DIV_CARD, STAND_ABANDON_CARD_REQ, VIEW_CLOSE_CARD and GAME_RESULT. The 5 means "number of seats", but nothing ties it to the project's existing gid.Max_UserCnt. The packets are read sequentially, field by field. If the server sends a different seat count and any one loop still says 5, every field after it lands at the wrong offset. That kind of corruption is hard to trace.

I'm replacing the seat-count 5 with gid.Max_UserCnt in both the allocations and the loop bounds of each affected class. Keeping the allocation and the loop on the same constant means they can't drift apart. The alternative would be to loop on each array's Length, which the code's allocate-then-read structure suggests. That doesn't work for the two-dimensional arrays without GetLength calls, and it hides the fact that the wire format is defined by seat count. Using the named constant everywhere reads more plainly.

The tricky part is that not every 5 is a seat count. In VIEW_CLOSE_CARD, is_rankCard is [seats, 5], and the inner 5 is per-card-position flags. The doc comment also says a value of 5 marks a card outside the rank. Both of those must stay as they are. The inner 4 in card_div and card is cards per seat and also stays. In GAME_SITUATION, the header fields and cutting_step are single values and are untouched. Read order is unchanged in every class.

I still need to check that gid.Max_UserCnt is currently 5, so today's wire layout is byte-identical. I also need to grep the rest of the client for code that indexes these arrays with a literal 5. A useful test feeds a captured or synthesized packet for each message into Read. It should then assert that trailing fields like cutting_step, card_div contents, first_pos in DIV_CARD, and jokbo_chip in GAME_RESULT come out at the expected values.